The stock cable support configuration dataset in MideRo.DataLayer.Elec no longer builds against the shared BelviNor base, whose data-adapter and ordinal hooks are now public. Other datasets, such as the space allocation groups and stock cable support joins, already match it. This class should compile again and keep its on-demand geometry streaming working, so the Elec data layer builds as one piece.

Right now this dataset overrides GetDataAdapter and GetOrdinals as protected. The other datasets moving to the consolidated MideRo.DataLayer.Gen types, like SPC_Groups and GEN_SpoolStringAttributes, declare them as public override. That suggests BelviNor now exposes both hooks publicly. C# rejects an override that changes the access modifier, so I make both public and leave their bodies alone. The adapter setup and the strict ordinal checks, which throw when a core column is missing, stay the same. I could add protected wrappers or keep a second base, but that would split the hierarchy that the other datasets already follow.

GetGeometryReader builds a BinaryColumnStreamer for the Geometry column of ELEC_tblStockCableSupportConfigurations, keyed by mPKColumnName and PKGUID. It currently passes the public Connection property. I switch it to the mConnection field, the same connection wrapper GetDataAdapter uses. I still need to check the streamer constructor's parameter type to confirm this is what it expects. This NoGeometry dataset never loads Geometry into its rows, so the stream must still fetch by primary key. A test should load a configuration, stream its geometry, and compare the bytes to the stored value.